The AbsenceData constructors spell the driver type as the qualified Driver.Driver and call the date parser as an extension method on the text. Both should refer to the driver type and the date helper plainly, as the storage code already does, with construction behaving exactly as before.

Today both typed constructors of AbsenceData take a Driver.Driver. The string constructor runs the text through date.PrepareNullableDate(false), so Date can end up null when the text holds no date. The DateTime constructor assigns the date directly, and neither constructor sets DaysCount, which stays zero. I want the parameters typed as plain Driver, matching how TimesheetStorage takes one. I also want the parser called as DateTimeExtensions.PrepareNullableDate(date, false). The static form works whether or not the helper is declared as an extension, so it does not depend on extension lookup for string.

The risk is name binding. This class sits in ObvoRa.DataModel.Containers.Absences, and an enclosing namespace holds the sibling namespace Driver. A using directive at file level probably leaves the simple name Driver bound to that namespace instead of the class. TimesheetStorage lives under Storage, so it does not face this. I need to check that Driver really resolves to the class here, for example through a using or alias placed inside the namespace block. I also need to confirm that DateTimeExtensions is reachable from this file. DriverViolation still writes Driver.Driver, so that spelling need not change everywhere. A test should pin down three things: text with no date gives a null Date, valid text gives that date, and Type and Driver are stored as passed.